When a meeting is exported with the file name box left empty, the user is asked whether to create an export folder instead of being told the path is invalid. An empty name should produce the usual invalid-export-path message for .msx files.

In the export routine, when the target folder is missing, the code sets appExportPath to the application's own Export folder. Any other folder triggers the message_CreateExportFolder Yes/No prompt. With an empty file name, the folder part localPath is probably empty too. It doesn't equal appExportPath, so the user is asked about creating a folder that has no name. That question makes no sense here.

I add a guard so an empty localPath skips the prompt. Creating the empty folder then fails, and the general catch should report it through message_InvalidExportPath. I prefer this to a separate early check because the existing error path already carries the right wording. I still need to confirm that the catch formats the message with ".msx".

The test calls ExportMeeting on a MeetingEntities instance, clears txtFileName, and clicks the dialog's AcceptButton. It collects the text of the next dialog and asserts it contains the formatted invalid-path message.